The doc comments on the AutoIt interface name parameters that don't exist: sStringSendText, sTitle, sText, iTimeout. The real parameters are strSendText, strTitle, strText and nTimeout. This misleads anyone reading the interop wrapper. The comments should match the actual signatures, as part of a wider naming cleanup.

In IAutoItX3, the comments above Send and WinWaitActive list each parameter with its marshalled type. The listed names don't match the C# parameters. Send takes strSendText, but its comment says sStringSendText. WinWaitActive takes strTitle, strText and nTimeout, but its comment uses sTitle, sText and iTimeout. The mismatch is unclear in origin, but the comments are wrong either way. I'll rename them in the comments and keep the type annotations (BSTR->OLECHAR*, int) as they are.

I won't rename the parameters to fit the comments. The str/n prefixes are used consistently in the signatures, and callers may use named arguments. The DispIds (73, 107) and the default values also stay as they are.

This belongs to a broader cleanup that includes callers: the Pascal-cased AutoIt local becomes autoIt, and vague names elsewhere get clearer ones. Nothing here changes behaviour, so a build is enough to check it.